The touch-down checks in the basic-event routing cast both the action and `TouchAction.TouchDown` to int before comparing them. That hides intent and ties the check to the enum's numeric values. The checks should compare the enum values directly and keep exactly the same behaviour.

The handler indexes `basicEvts` with `(int)action`, which is fine because it needs an index. It then has two places that ask whether this is a touch-down: one records which element under the finger owns the later basic events for this touch, and the other raises `TouchEnterEvent` on `currentDisobj`. Both do the comparison as `(int)action == (int)TouchAction.TouchDown`. If `action` is already a `TouchAction`, the casts add nothing. They also let the comparison compile even if `action` were some other enum or integer type, so the compiler would not catch a mismatch. Comparing `action == TouchAction.TouchDown` directly is clearer and type-checked.

I leave the array indexing cast alone, since it needs an int. I should confirm that `action` is typed as `TouchAction` where it is declared, probably in this method's parameters. Behaviour should not change. A test should check that a touch-down still sends `TouchEnterEvent` to the element under the finger, and that a later move or up event for the same id still goes to `dndBlob.DownObj`.